The cable quote price-adjustment forms are moving their controls from the old pinyin-abbreviation names (cbxDTLX, cbxDYDJID, datWHSJ and similar) to readable English names. The entity classes still refer to the old names, so the conductor type, voltage level and maintenance time fields on this record would no longer line up with the controls that show and edit them. Each field's control mapping should point at the renamed control, so loading, editing and saving a record keeps working the same way. Database columns, titles and key behaviour stay as they are.

Each property in this class has a ColumnMapAttribute that pairs a database column with a form control through CtrlName. Today XLXSBJDYZZK_DTLX points at cbxDTLX, XLXSBJDYZZK_DYDJID at cbxDYDJID, and XLXSBJDYZZK_WHSJ at datWHSJ. The controls on the edit form are being renamed to English names: ConductorTypeBox, VoltageLevelBox and UpdateTime. The binding code probably looks controls up by the CtrlName string, so a stale name would not fail to compile. The field would just stop filling or saving without any error. I still need to check how that lookup handles a missing control.

The fix is to change only the CtrlName string in each attribute. DbField, DbTitle, Type, Length, IsKey and IsAllowNull stay exactly as they are, so the SQL and validation rules do not move. I could instead rename the controls back, or add some alias table, but the sibling entity classes are getting the same treatment, with cbxDTCLID becoming ConductorTypeBox and txtBJSLSX becoming QuantityUpperInput or QuoteQuantityMaxBox. One consistent naming pass across the entities is easier to maintain than special cases. ConductorTypeBox ends up used by more than one entity. That should be fine as long as each entity binds to its own form, but it is worth confirming.

The sensitive cases are the two keys. DTLX and DYDJID are IsKey = true select columns, and the comments say the update writes the new value while the OLD_ counterpart locates the row. If the new control name does not match, the key could come back empty and the update might miss its row or write blanks. WHSJ is a dstime field held as a string of length 10 and needs to stay bound to the date control. Besides this class, the form designer files and any code that references these controls by name probably need the same renames. I still need to check that.

A test should open the form, load an existing record, and confirm that conductor type, voltage level and maintenance time appear in the renamed controls. It should then change a key value, save, and check that the original row is updated through the OLD_ value rather than a new row being inserted.